With base upgrades turned on in the abilities shop, an ability whose skin allows more levels than it has prices breaks at the last price. Grey's hunt, for example, has a cap of 5 but only three prices. After the third purchase the buy button stays visible, the bar shows the wrong maximum, and the next click would look up a price that does not exist. The upgrade should stop at whichever comes first, the skin's cap or the last price. The button should hide there and the bar should match. The mannequin camera setup should also check the same animal index it actually uses.

When baseUpgrade is set, the purchase path in AbilitiesShop takes maxLevel straight from skinTemplate.maxValue. The bar's MaxValue and the check that hides the buy button and price use the same value. The price paid is levelsPrices[level], so the only thing stopping a purchase from reading past the array is that the skin's cap is no higher than the number of prices. Grey's hunt breaks that: maxValue is 5 and there are three prices. The fourth purchase would index out of range, and the row still offers a button after the third. Without baseUpgrade the cap is levelsPrices.Length, which is already correct.

I want one definition of the cap used in all three places: Mathf.Min(skinTemplate.maxValue, levelsPrices.Length). I could instead add a bounds check only around the price lookup. That would stop the crash, but the button would stay visible and the bar would still claim five levels, so the UI would disagree with what can be bought. Taking the minimum keeps the purchase, the bar maximum and the button visibility consistent. When the skin's cap is the smaller of the two, nothing changes. The fill is still clamped to maxValue alone, which I am leaving as it is. I am also updating the comment so it says the cap never exceeds the number of prices.

Separately, the mannequin camera block guards with selectedAnimal < Kinds.Length but then reads Kinds[animalKindNumber]. That guard does not protect the index actually used, so it should compare animalKindNumber. A test should turn on baseUpgrade and give enough money for the hunt's three prices. After three upgrade clicks, it should assert that the hunt row's buy button is inactive and the remaining money matches exactly three charges, with no exception thrown.